When a gem is tapped in the gem list, its description shows the gem's own name on every boost line. A ruby with a fleet-attack boost should read "Fleet attack  N%", but instead the ruby's name is printed before the percentage. With several boosts, the player sees the same gem name repeated and cannot tell which stat each percentage applies to. Each boost line should name the boost it grants, drawn from the boost data, and keep the same percentage formatting. A gem's boost lines should then be readable at a glance.

In GemList, building the description walks the five boost slots, BoostsID_1 through BoostsID_5. For each slot it reads the id and skips the slot when the id is -1. Otherwise it appends a line made of a label, two spaces, BoostsNUM_n integer-divided by 100, "% " and a newline. The label is always line.GetRowField(ExlField_EquipGem.Name), the gem row's own name. So the boost id is checked against -1 but never used to choose the text. That is the whole bug: the label comes from the wrong table.

The fix is to take the label from the boost id. ExlField_RoleBoosts.GetBoostsName(id) already maps a boost id to its display name, so I call it in each of the five branches with the id just read. I am not adding a new lookup path or caching, because the helper exists and fits. I am also keeping the five repeated blocks rather than folding them into a loop over the field enums. That is tempting, but it would widen a small correctness fix into a refactor. The percentage arithmetic stays as it is, including the documented truncation: 1550 shows as "15%" and anything under 100 shows as "0%". The -1 guard also stays, so GetBoostsName should only ever see real ids. What GetBoostsName returns for an id missing from the boost table is worth a look, but that is not new exposure.

A test should open the gem list through the EquipGemMaterial prefab, tap the first GemList entry, and check the GemMateralInformation description text. The ruby's first boost is fleet attack, so the text should match exactly "Fleet attack  <digits>% " followed by a newline and nothing else. That pins the two-space separator, the trailing space and the single line. It also proves the gem name no longer appears.